When the communication address of a device is changed through the device communication editor, the gateway is not reliably carried over to the target device. The gateway from the source device should be kept together with the new address, so the device stays reachable.

Right now the code assigns deviceObject.CommunicationSettings.Gateway to deviceObject2Set before it fetches the modifiable object. Then it replaces deviceObject2Set with the result of APEnvironment.ObjectMgr.GetObjectToModify(...). That returned object is probably a fresh instance from the object manager, so the earlier gateway write lands on a reference that is thrown away. Only the Address set afterwards reaches the object that is actually modified. That explains why the gateway gets lost or stays stale.

The fix is to move the gateway assignment after GetObjectToModify, next to the Address assignment, so both settings go onto the same modifiable instance. I could also keep writing to the old reference and copy values across later, but that duplicates work and still relies on the object manager seeing the change, so the reorder is simpler. Nothing else in this block needs to change, and the try/finally wait-cursor handling stays as it is. A test should change the address and then check that the stored device object has both the new address and the source device's gateway.